The device restore code has a few spots that mislead a reader. In the backup preview, a short variable called `cats` holds the name of the categories file that was found, not a list of categories. The restore loop builds its own temp file names from hard-coded text instead of the naming the save code uses. A comment also claims the per-run id is what makes leftover temps recognisable. I want the names, comments and temp naming to say what the code really does, with no change to restore behaviour, so later cleanup and review don't go wrong.

In the preview path, `cats` is either null or the file name matched case-insensitively against `profile.CategoriesFileName`, and only when `profile.SupportsCategories` holds. It decides three things: whether the file is read and parsed for a category count, whether the folder counts as a backup, and the has-categories flag on `RestorePreview`. A reader could easily take `cats` for a collection, so I am renaming it to `categoriesFileName`. The logic stays the same: null gives a count of zero, and any audio, sequence or categories file still makes the folder valid.

In the restore loop, each file is copied first to a temp beside the target, named from the literal "~FXL-", an eight-character run id taken from a GUID, the loop index, and ".tmp". The save code has its own temp prefix and extension on `SaveExecutor`. Two copies of the same convention can drift apart, and then anything that spots app-owned temps by name would miss the restore's. So I am building the restore temp from `SaveExecutor.TempPrefix` and `SaveExecutor.TempExtension`. Whether those values equal the old literals still needs checking, because any leftover-temp handling elsewhere probably depends on them. The existing comment says the run id is what makes orphaned temps recognisable as app-owned. That is wrong: the prefix does that. The run id only stops this run's names from colliding with orphans from an earlier run, and the index keeps names unique within the run. I am rewriting the comment to say exactly that.

Other files get the same treatment: clearer loop and tuple names, and comments corrected to match the code. A test should check that a restore temp name starts with the save prefix and ends with the save extension. It should also check that preview counts and validity are unchanged, both with and without a categories file.